When someone plays one community game and then opens and plays another, the second game should start from its own saved scene only. Nothing placed by the first game should remain among its assets. A player who moves between games expects each one to look exactly as its creator built it, so leftovers from an earlier game are a real defect.

The web test for playing a game starts fresh, deep-links to game 102, plays it, and among its checks are that the player is x_alien, the style is x_style_town, and the assets contain x_acacia_tree_1. That path never has a previous scene loaded, so it cannot catch state carried over from an earlier game. A Contains check would also pass if extra assets were present. I'll make the test first open game 101 with the deeplink, press Play, let it run, then escape and quit through the pause menu. Only after that does it play 102. The asset assertion becomes an exact comparison of the sorted slugs against x_acacia_tree_1 and x_alien, so any stray asset fails it. The player asset counts in that list, which is why x_alien is expected there.

Asset ids across the other tests are moving from small sequential numbers to large values. That probably means ids no longer restart per scene, and I still need to confirm this affects how one game's scene replaces another's. The rest of the test should keep working after the detour through 101. That includes the play counter read from the details page, the offline room checks, and the quit afterwards.